The test-script host can click and drag UI objects, but a script cannot sweep the mouse across a rectangle of map tiles. It also cannot hold a button down over several commands. Scripts need both to test tile painting and selection the way a player actually does them with the mouse.

The command switch in Host maps each script word to mouse or UI actions. An existing case releases a button with Input.SetMouseButton(button, false) and then breaks, and "drag" goes through EventSystem.current.DragAndDrop on two UI objects. Nothing lets a script hold the left button across frames while it points at successive tiles, and nothing leaves a button down between commands. I'll add a "clicktiles" command that reads x0, y0, x1, y1 with Number. It loops x outer and y inner, so the sweep runs column by column. For each tile it calls PointAtTile, presses button 0, runs a Frame, releases, and runs another Frame, so every click lands as its own input event.

The bounds are inclusive. A reversed rectangle clicks nothing, and I'll leave that as it is. The upper bounds are re-read from words on each loop test, which is harmless. I'll also add paired "press" and "release" commands that take an optional "right" argument. They pick button 1 only when the second word is exactly "right", and otherwise use 0. A test should check the visit order, the inclusive edges, and that press without release leaves the button held.